The rendering code is full of casts that do nothing: values cast to the type they already have, or to the type the compiler would convert them to anyway, and enums cast to int just to compare them with zero. These make long expressions, such as the SVG text baseline offset, hard to read, and they trigger redundant-cast warnings. The redundant casts should go in this drawing file and the related chart files. Nothing visible may change: text placement, border shapes, point triangles, bitmap fill layout and cursor drawing must render exactly as they do now.

The file mixes float, int and enum values in drawing code, with explicit casts wrapped around nearly every operand. The baseline offset `offy`, computed the same way in two text paths, casts `GetCellAscent(fs)` and `GetLineSpacing(fs)` to float. Both return int, and each is already multiplied by or divided into a float (`ff.GetHeight(...)` and the product), so the compiler converts them to float anyway. The border code assigns `(float)sizeG` to `Shape.Height` and `Shape.Width`, while the same blocks already use `sizeG` bare in `Right - sizeG` and `heightN - sizeG * 2`. Removing the cast there changes nothing as long as `sizeG` converts implicitly to float, which I still need to confirm. `asize = (float)ColorStyle.M` is the same kind of case.

The riskier casts are the `(int)` ones. `(int)layout == 0` compares a `BitmapFillLayout`, and `(int)PointStyle.m_enumGradientFill == 0` compares a `GradientFillPoint`. C# lets the constant 0 convert implicitly to any enum, so `layout == 0` compiles and compares the underlying value, just as before. `(int)ColorStyle.P == 0` is only a no-op if `P` is an enum or an integer type. If it were a float or double, the `(int)` truncates, so 0.5 currently counts as zero, and dropping it would change which branch calls `BasicActiveCursor`. I have to check the declared type of `P` before touching it, and the same goes for `M`. If `M` were a double, removing the cast would simply fail to compile.

I'm doing this by hand, one expression at a time, rather than replacing every `(float)` with a blanket search. Some casts matter. `(float)System.Math.Min( imgW, (float)xArea )` in the bitmap fill path forces overload resolution, so I'm leaving it alone. In the related files, `(int)(rect.Width * this.XU)` truncates on purpose. There only the outer `(float)` is redundant, and the `(int)` must stay. Likewise, `XCC.Width / (double)XCC.Height` keeps one double cast on the divisor. Without it the division would be integer division and the aspect ratio would be wrong. Only the cast on the numerator is redundant.

For the margin rectangles and the text-position code in the other files, I need to watch integer arithmetic. In `JS - m_iMarginBottom - textSize.Height / 2 - 5`, the division was already integer inside the old `(float)( ... )` wrapper, so dropping the wrapper keeps exactly the same value. In the `bottomRect` y-coordinate and the `rightRect` x-coordinate, the whole sum was int and cast once, and passing the int directly gives the same float. The `(IChartNode)PZ` upcasts in the `SizeFloatXY` and `PointFloatXY` constructors are redundant only if no other overload would win once the cast is gone. That still needs a look. `CoordToValue((float)ay, ...)` on int arguments is fine if the only overloads take float. Otherwise an int overload could be picked, and I have to check that too.

Beyond the files I'm editing, any other places with the same pattern should get the same treatment so the warnings really disappear. I'll keep the existing comments. The baseline explanation, for example, describes the formula, and the formula does not change.

A test should pin down that nothing moves. The SVG export of a chart with text, borders and gradient-filled points should give identical coordinates before and after the change, especially the `offy` baseline shift. Rendering a bitmap fill with layout 0 should still draw once, cropped to the area. A cursor style where `P` is 0 should still take the `BasicActiveCursor` path. The build should also come out with fewer redundant-cast warnings and no new ones.